The shared VB helper library this project depends on is now published as AccVbLib, and its helpers carry the AccVb_ prefix instead of RalvibexVb_. This UDP socket control still refers to the old library and names, so it no longer builds against the current library. It needs to be brought in line with the rest of the solution.

The control imports RalvibexVbLib, its nested RalvibexVbLib module and DateAndTimeLib. Its status dialog is built by calling RalvibexVb_TextDisplay with the socket summary, a title, a position, a size and a couple of flags, and the font of the popup's rich text box is then changed to monospace. The library has been renamed, both the namespace and the prefix on every helper. The other consumers in the solution, such as the RCP client classes and the main forms, are moving to AccVbLib and AccVb_ in the same pass. This file has to move with them, or the build will fail on unresolved imports and members.

This is a pure rename. I keep the three import lines in the same shape under the new name, and I switch the one call to AccVb_TextDisplay with identical arguments. I am not adding a compatibility alias: the other files call the new names directly, and a leftover alias would only hide stragglers. I still need to search the project for any remaining RalvibexVb references, including fully qualified uses like the DateAndTimeLib call in frmMain. The check that matters is a clean build, and the status popup should still open with monospace text.